Trader details are saved with every apostrophe silently dropped, so a name such as "O'Brien" or an address like "St. John's Road" is stored and shown as "OBrien" or "St. Johns Road". These fields should keep their apostrophes exactly as entered.

Just after the switch, the code strips every apostrophe from traderCode, traderName, the three traderAdd lines, roc_no and org_type. It then goes on to the `!updateStatus` branch. Stripping probably exists so these values can be placed inside quoted SQL literals without breaking the statement. The cost is that real data is lost. The fix is to double each apostrophe instead, which matches what the vehicle form already does when it builds its where-clause from txtJobNo. The database then stores one apostrophe, not zero.

I still need to check that these seven variables only reach quoted SQL text after this point. If any of them also goes into XML, a message, or a comparison, it would now carry doubled apostrophes there. A value with apostrophes now keeps one more character for each apostrophe than before, so column widths may need a look. A test should save a trader whose name and address contain apostrophes, read the record back, and confirm the apostrophes are kept exactly as entered.